The ISDB-T EVM measurement source file, along with several other measurement files such as CodeDomainWcdma, FrequencyScan, Orfs and ADemod, has built up a large block of using directives that nothing in the file references. The noise makes the real dependencies hard to read and ties the file to namespaces and assemblies it does not need. It also produces analyzer warnings and makes future refactors and moves between projects riskier. The aim is for the file to import only what it actually uses, with no change in behaviour, so that it still compiles and runs as before.

The header of the ISDBTEvmMeasurement file imports a long list of namespaces from Agilent.TMFramework (DataVisualization enumerations, DataAnalysis.Shared sub-namespaces, InstrumentIO configuration and data models, Measurements.Shared), from Agilent.Dca.Hooks, from many BriroDor namespaces (AppSupport, Application.Context and Measurement, Detector, FrameworkPresentationCommon, Instrument.Shared.IQ and Settings, Licenses, Scpi.Server, Vsa.LTE.MeasurementEngines) and from several Keysight.SA namespaces. Nothing in the file references most of these. The class itself, ISDBTEvmMeasurement deriving from MeasurementBase and implementing IIQCaptureMeasurement, probably relies on only a small subset.

The aim is to cut the list down to what the file really needs. I plan to keep System.Xml.Serialization, Agilent.TMFramework.InstrumentIO, Agilent.TMFramework.DataVisualization, the two aliases DataModels and PlottingDataModel, the root BriroDor.Application namespace and its ResourceCatalog, BriroDor.Data, Dsp, FrameworkCore, FrameworkPresentation, InstConfiguration, InstConfInterfaces, Instrument.Shared and its Utils, InternalSource, MacUtilities, Measurements and Physics, plus Keysight.Dca.Hooks, Keysight.SA.Data and Keysight.SA.Hooks. Whatever is left gets pruned after I check usages in this file and in the other parts of the partial class.

The partial keyword matters most here. Using directives apply to a single file, so another part of ISDBTEvmMeasurement cannot borrow them. Even so, I should only remove a directive once I know nothing in this file resolves through it, including extension methods, attribute types and types named only in XML serialization attributes. Extension methods are the tricky case, because dropping a namespace can quietly change which overload binds or break a call that looks like an ordinary instance method. Name conflicts need care too. Keysight.Dca.Hooks stays and Agilent.Dca.Hooks goes, and if both declared the same type name, removing one can change which type an unqualified name refers to. The same applies to Keysight.SA.Physics.Interfaces against BriroDor.Physics. The aliased DataModels and PlottingDataModel stay as they are, so code already qualified through them is unaffected.

One alternative is to fully qualify the few remaining references and drop even more imports, but that makes the code wordier with no real gain. Another is to silence the unused-using warning at project level, which hides the problem rather than fixing it. Removing only the dead directives is the smallest change that leaves behaviour alone. Leftover blank lines between groups are cosmetic and can be tidied later.

The same cleanup covers the CodeDomainWcdma, FrequencyScan, Orfs and ADemod measurement files, and more besides. After it, a project may no longer need some assembly references, for example if nothing still uses Vsa.LTE.MeasurementEngines or Scpi.Server. Those references still need a look, but I will leave them in place for now, because dropping them is a separate risk. I also need to confirm that any conditionally compiled code in this file does not rely on a removed namespace under another build configuration.

There is no behaviour to test beyond a clean build. The build has to succeed for every configuration and platform with no new warnings or errors. The existing ISDB-T EVM measurement tests should pass without changes. Any XML serialization round-trip tests for this measurement's settings are worth rerunning, to confirm that the serialized types still resolve the same way.